The Android renderers are full of explicit casts that do nothing. Every colour state list built with ColorStateListBuilder is wrapped in a (ColorStateList) cast, some corner radii are cast to float, a tint colour is cast to int, and one renderer casts `this` to its own base type. These casts add noise, trigger redundant-cast warnings, and make readers think a real conversion is happening. I want them cleaned out across the renderers, including the button renderer, without changing any colour, border, ripple, tint or exception-handling behaviour.

In the button renderer, every place that builds a colour state list either wraps a new ColorStateListBuilder in a (ColorStateList) cast or casts the builder variable where it is passed. That covers the stroke and fill on buttonDrawable, the ripple highlight passed to RippleDrawable, the two compound-drawable tint lists for a font image source, and the text colour. The other renderers do the same. The builder probably already has an implicit conversion to ColorStateList, since a property typed as ColorStateList is assigned from it through a cast elsewhere. If so, the cast is redundant: the compiler would insert the same conversion anyway.

The fix is to drop the casts and let the implicit conversion do its work. I'm not replacing them with a build method or a helper, because the conversion operator already exists and the object-initializer style with indexed state arrays reads well as it is. The state-entry order stays exactly the same. The comments about first-match-wins ordering still apply, because the order of entries is what decides whether pressed colours are ever reached.

The risky part is overload resolution. GradientDrawable.SetColor and TextView.SetTextColor each have an int overload and a ColorStateList overload. Without an explicit cast, the compiler has to choose between them. I need to confirm that the builder converts only to ColorStateList. If it also converted to int or Color, the call would either become ambiguous or quietly bind to a single-colour overload and lose the state behaviour. The same question applies to SetStroke's second argument and to the RippleDrawable constructor.

The other renderers need the same sweep. The (float) cast on Element.CornerRadius before RendererHelper.DpToPixels can go only if the argument type or an overload makes the result identical. I should check DpToPixels' signatures so a double path doesn't change rounding or the return type that SetCornerRadius receives. The (int) cast around ThumbDisabledColor.ToAndroid() passed to SetTint relies on Android's Color converting implicitly to int, which I believe it does. In the table view renderer, casting `this` to TableViewRenderer is unneeded because the class already is one. The type arguments to HandleException are spelled out explicitly, so the doc comment claiming the cast pins them becomes wrong and should go too.

For verification, the main check is that the project builds cleanly with no ambiguity errors and fewer redundant-cast warnings. A behavioural test should pin down that the button's background, border, text and ripple state lists still return the pressed colour for enabled+pressed, the disabled colour for not-enabled, and the normal colour for enabled. The test should also confirm that the font-icon tint lists and the slider thumb tint for a disabled slider are unchanged.